The managed wrappers for the RecastGraph class, its nested RecastMovePromise class and the compiler-generated Prepare iterator under it never resolve their native IL2CPP class pointers. The iterator also never looks up the native field info for its pending-promise field. Until these are resolved, the field accessor has no valid native metadata to use, so reading or writing the iterator's pending promise cannot work. The wrappers should bind to the runtime classes and fields when they are first used.

The partial class RecastGraph and its nested types currently declare their members without initializing anything. The iterator type _Prepare_d__5 exposes an unsafe property, _pendingPromise_5__4. Its getter computes the field's native address from the object's base pointer, which probably means it adds an offset taken from the field's native info. Nothing populates that field info or the Il2CppClassPointerStore entries for these types, so the offset lookup has nothing valid behind it.

My plan is to give each type a static constructor. RecastGraph resolves its pointer with IL2CPP.GetIl2CppClass, using the assembly "AstarPathfindingProject.dll", the namespace "Pathfinding" and the name "RecastGraph". The nested types cannot be found by name that way, so they use GetIl2CppNestedType on the parent's stored pointer. RecastMovePromise looks itself up under RecastGraph. _Prepare_d__5 looks itself up under RecastMovePromise by its runtime name "<Prepare>d__5", because the managed identifier is a sanitized form of that name. I rely on static constructor ordering: touching the parent's Il2CppClassPointerStore entry inside the child's constructor should force the parent's class to be resolved first. That is probably true only if the store's generic type triggers the parent's static constructor, so I need to check that before trusting it.

Next, a private static readonly NativeFieldInfoPtr__pendingPromise_5__4 is resolved with GetIl2CppField, using the literal name "<pendingPromise>5__4". The accessor still needs to read through this pointer, so I must confirm that it uses this field. Other members of these types are probably handled the same way elsewhere. A test should instantiate or touch _Prepare_d__5 and assert that every class pointer and the field pointer is non-zero.